The AUM comparison report and the paged AUM report break when the filter text passed to them contains a single quote. A filter such as Holder = 'D''Souza' (a holder name with an apostrophe) either makes the generated EXECUTE statement fail or reaches the stored procedure altered. Users filtering on such names get errors instead of results. The filter condition and the where clause should reach spREAUMCompPaging and spREAUMPaging exactly as supplied, quotes included, so that these reports work for any holder name or condition text.

Right now both report paths build one EXECUTE string by concatenation. In the comparison branch, filtCondition is wrapped in single quotes with no escaping at all. In the paged branch, whereClause is wrapped the same way. The other string arguments there, such as SortColumn, SortOrder, orderBy, tranDate and navDate, already go through QuoteSafe. So as soon as the filter holds a quote, and these filters are SQL fragments that naturally contain quoted literals like 'D''Souza', the literal ends early. The statement is then malformed, or it passes something other than what the caller gave.

I could wrap both values in QuoteSafe like their neighbours. Instead I'll send them as SqlParameter values, @filtCondition and @whereClause, typed as VarChar, and use the ExecuteDataset overload that takes a parameter array. This passes the text verbatim without my having to reason about how many times quotes get doubled on the way into the procedure's dynamic SQL. The doubled quotes in 'D''Souza' must arrive still doubled, because the procedure probably splices the fragment into its own query. A parameter keeps that intact with no extra escaping step. I'm leaving the remaining concatenated arguments alone to keep the change small. The method presumably already declares a parameters variable of type IDbDataParameter[], and I still need to confirm that and that the overload exists on dataLibrary. I also want to check that no other caller in the file builds these two procedure calls the old way.

The tests should pin the round trip. For the comparison path, pass filtCondition as Holder = 'D''Souza' and assert that the echoed row contains exactly that text in the filter position, with the other arguments unchanged. For the paged path, set WhereClause to the same value and assert that both REAUMData rows end with it verbatim.